Level icon positions read from the level icon XML config come out wrong on machines whose locale uses a comma as the decimal separator, such as German. The dot-decimal values in the config should parse to the same positions in every locale, so icons are placed correctly everywhere.

Right now the position attribute is split on commas into posValues, and when there are exactly two parts each one goes through float.Parse with no culture argument. That uses the current culture, so under de-DE a string like "120.5" is not read as 120.5: the dot is not the decimal separator there. The existing comment already admits this. The split on ',' is fine because the config's decimals use dots. The actual fault is the culture-sensitive parse.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls and update the comment. I considered changing the separator or the data format instead, but that would touch every config file, and the file already uses invariant-style numbers. A test in StartTests should set CurrentCulture to de-DE, register a LevelIcons TextAsset with position '120.5,-40', call ReadLevelIconPosConfig, and assert (120.5, -40). It should restore the previous culture in a finally block so other tests are not affected.